Exported rainfall rate files report rates that are too low. When a rain reading falls exactly on a 5-minute slot, the slot's mm/hr average comes out smaller than the true average of that reading and the one before it. The export should give the true average, so downstream modelling gets correct intensities.

In the rainfall export loop, when `rawSamples.Peek().AcquisitionTime` equals `rainfallSamples[k].AcquisitionTime`, the code dequeues the raw reading into the slot and also increments `nCount`. `nCount` is probably also incremented wherever readings are added into the running average, so a reading that lands exactly on a slot is counted twice. The average is then divided by too large a count. With readings 1, 2, 0, 1 mm the export gives 012.0 and 008.0 for the first two slots, where the averages (1 and 2, then 2 and 0), scaled to mm/hr, should be 018.0 and 012.0. The last slot is already 006.0. I will drop that extra increment rather than adjust the divisor afterwards, because the count should only reflect readings that are actually summed.

The existing test needs its expected line 13 changed to "018.0 012.0 006.0 ". Its comment should say that each slot averages its reading with the previous one. The header, the time-range line, and the case where a single reading produces no file should stay as they are.